The UI base class's update pipeline and UI-process entry points have been reworked with a shorter, clearer signature. This window still calls them with the old flag-heavy forms and old parameter names, so it no longer builds against the base class. It needs to keep its current behaviour: full refreshes on start and when the refresh timer fires, a data-only refresh for PvP info, and the main-window show/hide effect.

Today this window drives refreshes through `StartUpdatePipeLine` with a bundle of booleans. The start path and the delayed refresh pass `doPipeLine: false, updateView: true, updateDataCache: true`. `RefreshPvpInfo` passes the same call with `updateView: false`, which only refreshes the data cache. `SetMainWindowState` calls `PlayUIProcess` with `isCacheProcess` and `executeUpdatePipeline`. Those parameters no longer exist on the base class. Another window in the same namespace is moving its `StartUpdatePipeLine` calls to plain `intent` plus `onPipelineEnd`, so the flag set is clearly gone everywhere.

I map each call site to its intent rather than trying to recreate the flags. The view-and-data refreshes become `StartUpdatePipeLine(this.m_currIntent)`, which probably now updates both data and view by default. I should confirm that against the base class. The data-only refresh becomes a direct `UpdateDataCache()` call. Routing it through the pipeline would probably also refresh the view, which `RefreshPvpInfo` must not do.

For `PlayUIProcess`, the new names are `blockui` and `alwaysInvokeOnEnd`. I keep the same true/false values in the same positions. Still to check:
- Whether `blockui: true` means the same as the old `isCacheProcess: true`.
- Whether `alwaysInvokeOnEnd: false` fits the comment above the call, which says the callback runs whether or not the effect completed, so a pause requested on close always happens.

A test should confirm three things:
- The start path and the delayed refresh update both data and view.
- `RefreshPvpInfo` leaves the view untouched.
- The close action still runs after the show/hide effect, whether or not the effect completes.